The designer view model in the Business project no longer builds now that the view pages have moved out of the Core project into their own Business and Mobile view namespaces. Its using list still points at Core namespaces it no longer needs, and it cannot resolve the page types it navigates to. The company-structure picker step in particular still names its target by a page class the view model cannot see. I want this view model to compile against the new layout, with navigation working as it did before, including the picker callback.

This view model drives designer forms. One step opens a company-structure selection page: it takes a cached `sModel` from `_userChooseCache`, sets `BarButtonIndex` to `TabBarsButtonEnum.ButtonViewModelIndexForNext`, and calls `AsyncNavigatonTo` with the route `nameof(SelectCompanyStructPage)`. The callback expects a `SelStructTransModel` back. Using `nameof` ties the view model to the page's class at compile time. Once the pages live in other namespaces, that reference and the others like it stop resolving.

The using list also carries a lot of leftovers. Among them are `TORNERIA.Mobile.Core.ViewModels.OA`, several `TORNERIA.Mobile.Core.Models.*` namespaces (Mobile, OA.CRM, OA.CRM.Minu, OA.CRM.MutiItem, Storage.Design, Mobile.Design), `TORNERIA.Mobile.Core.Interface`, and entity-model namespaces for workflow, attachment and OA params, authority, document commit and base config. I believe nothing in this file still uses them. Some of those Core namespaces may be gone or renamed after the reorganisation anyway, so I'll drop them instead of chasing what they used to contain. The compiler will tell me if I am wrong about any of them.

The other `nameof` page references in this file need their pages' new homes in scope. So I'll import the Business view namespaces under Designer, Dialog, OA.Customer, OA.Project, OAWrite and OAWrite.Attached. I'll leave those calls as `nameof`: the namespaces are plain imports, and keeping the class-name checks means a rename still breaks the build instead of failing at runtime.

For `SelectCompanyStructPage` I'll use the string key `PageName.SelectCompanyStructPage` instead. That page probably sits somewhere this project should not reference, or its namespace is not settled yet. Adding a project reference just for one `nameof` would pull view types back into the wrong layer. The catch is that Prism routes by the registered name, and `nameof` gave the bare class name. So the `PageName` value has to be exactly "SelectCompanyStructPage", and the page must still be registered under that name. I need to check that registration where the pages are wired up. The rest of the call stays the same: `isAdjustHeight: true` and the callback that reads `SelStructTransModel`.

Other view models in the same reorganisation are getting the same kind of import rewrite, so this fits that pattern. The checks are simple. The project should build with no missing-type errors. A manual or UI test should then open a designer form with the company-structure field, go to the picker, choose an entry, and confirm the callback gets a `SelStructTransModel` and fills in the field. It should also open the other pages this view model navigates to, to show the new imports resolve the right types.